Starting the application with a different UI culture, for example LCID 1031 with the device's DATE_FORMAT set to 2, and then connecting should not trace any exception to the error output. That trace shows that startup or connection code depends on the culture. Culture-specific users need a clean start, and a test should guard it.

A FrameForm can be started with a language ID, here 1031, plus two further arguments, and then connected. When the culture differs from the default, some parsing or formatting probably fails, most likely numbers or the date format chosen by DATE_FORMAT. The code then catches the exception and writes it to Console.Error instead of failing outright. Because nothing throws, current tests never notice it. The culprit is probably a Convert or Parse call that relies on the current culture, and I still need to find it and pin it to an explicit culture.

The test has to watch the error stream rather than expect an exception. I redirect Console.Error to a StringWriter and build a separate FrameForm from device.txt in the base directory. I set DATE_FORMAT to 2, start with 1031 and connect, then dispose the form. The original writer goes back in a finally block so a failure cannot leave the error stream redirected for later tests. The assertion is simply that the captured text contains no "Exception".